When the water heater is rigged and triggered, each peer gets both the triggered action and a separate rigged-state sync, which is redundant and can conflict. The triggered action alone should leave every client with the heater marked as rigged. The standalone sync should be needed only for the not-rigged case.

Right now the method that plays the heater sound, calls TurnTheValve, sets IsDeactivated and fires TriggerEvent never sets hasBeenRigged. So any client that runs the action only learns the heater is rigged from RPC_SyncHasBeenRigged. The later branch calls TriggerAction when the heater is rigged, and then always sends RPC_SyncHasBeenRigged to others. In the rigged case, peers probably get the Action first and then a redundant flag update that could race with it or re-handle state. I need to check what the receiver does with a true value.

I'll set hasBeenRigged = true inside the action method itself, so whatever path runs it (locally, or on others through the Action that TriggerAction sends) leaves the flag consistent. Then I'll send RPC_SyncHasBeenRigged only in the else branch, where false still has to reach the others. A test should check that after rigging, every client reports hasBeenRigged true and gets no extra sync message. It should also check that the false state still reaches others.